In the location combo box's owner-draw code, the drawn item is held in a local called `fi` even though it is a Location. The other UI code has the same problem: placeholders like `test`, `temp`, `o`, `d` and a misnamed `initiallyOwned` hide what the values are. The locals should be renamed to say what they hold so the drawing logic reads correctly. Behaviour must stay exactly the same.

In the owner-draw handler, the else branch casts `item` to Location and keeps it in `fi`. The name is probably left over from code that drew file items. It is then used for the image, for measuring and drawing the name, and for the bracketed location-type caption. Someone reading the layout code, with its caption rectangle, image offset and right-aligned type text, has to keep remembering that `fi` is a Location. The fix is to rename it to `location` everywhere in that branch: the cast, `LocationImage`, both uses of `Name`, and the `LocationType` passed to `EnumerationUtil.EnumToDisplayText`. I considered inlining the cast at each use, but one clearly named local is cleaner. I'm not adding any new abstraction.

The rename only has to cover this branch. The new name must not collide with any other identifier in the method, so I'll check for that. The same clean-up applies to the other files: `test` becomes `hasItem`, `temp` becomes `parent`, `o` and `d` in the drag-drop handler become `dropJob` and `draggingJob`, and `initiallyOwned` becomes `createdNew`, which matches what the Mutex out parameter actually reports. No logic changes anywhere. A compile check and a quick look that the combo still draws the image, name and type caption the same way are enough.